Several test classes each do their own reflection to call a form's private event handlers, or a control's protected On... methods, and each carries its own copy of the boilerplate. I want one shared way to do this, so the tests read the same and the copies stop drifting.

In ConnectionTests, TheSixthWindowWithLostPingsDropsTheLink gets the MethodInfo for IntX's private Connectionsampler_Tick with BindingFlags.Instance Or NonPublic. Its lambda invokes it with a Nothing sender after setting PINGCOUNTER and PINGSUCCESS. MapTests has a private Gestore that does the same. FirmwareBatchCanTests has its own Evento, SetwinTests has a private Solleva, and MonitorTests and CalibrationTests call GetMethod inline. I'll move Gestore and Solleva into the shared Ambiente module. Gestore gets an optional sender, which defaults to Nothing, so handlers that read the sender, such as the file dialog OK handlers, still receive the dialog.

In this file the lambda becomes Gestore(Unita, "Connectionsampler_Tick", EventArgs.Empty). It still passes no sender, as before. The System.Reflection import is no longer needed here or in the other trimmed files. The tests should behave exactly as they did, so what needs checking is that they still pass. The MapTests and FirmwareBatchCanTests call sites that pass the sender need a particular look.